Saving a Step9 program with XmlStep9 and loading it back loses parts of it. The custom variables come back missing. A step value that points at a variable, such as a current set to variable x, comes back without its variable. Cutoff values and their actions may not survive either. A saved step file has to reopen exactly as it was saved, including variables, variable-backed values, plain text values and cutoff conditions. Otherwise user programs are silently corrupted.

The variable table lives in Step9.DicVarTypeItem, a dictionary keyed by VarItem.Types. Per the note I'm writing next to it, StepXml keeps no dictionaries, so the table never reaches the file. Step values and cutoff values keep their content in a private _value that can be a string, a ParamValueBase, or one of the Dcr, Pulse or Sim step values. StepXml writes properties by their declared type, so that polymorphic field is probably not written faithfully, and a VarParam inside a ParamValueBase is lost.

I'd rather not teach the serializer about dictionaries and polymorphism. I'll add flat, file-facing properties instead. Step9 gets a ListVarItem that flattens the dictionary, with each item's T stamped from its key, and rebuilds the dictionary on set. It has to be declared after DicVarTypeItem so that a read assigns it last and isn't overwritten. StepValueItem gets one typed property per value kind, and CutoffValueItem gets ValueText and ValueParam. Each getter returns null unless _value is that kind, and each setter ignores null, so only the matching one fills _value on load. ValueText treats any IConvertible as text, which covers numbers.

The test should build a Step9 with one custom variable x. It adds a CC step whose Curr value is a ParamValueBase holding VarParam(x), whose Volt value is "4.2", and which has one TIME cutoff of "60" with action 3. It saves to a temp file, loads it, and checks the single variable's name, the Curr VarName, the Volt text, and the cutoff's value and numeric action. The temp file is deleted in a finally block.